The app still relies on the old Microsoft.Toolkit.Mvvm package. That package has been superseded by CommunityToolkit.Mvvm, so it no longer receives updates. Every view model should build against CommunityToolkit.Mvvm instead, with commands and messaging behaving exactly as they do today, so the project stays on a maintained MVVM library.

Throughout the view models, the using directives pull in Microsoft.Toolkit.Mvvm.Input and Messaging, and in some files also ComponentModel and DependencyInjection. The replacement package keeps the same sub-namespaces under CommunityToolkit.Mvvm, so in each file I swap the namespace prefix of those usings. The command and messenger code itself stays as it is. In one input view model I also drop a using for RPPMAN.ViewModels.Output.UtilityReceiptPrinter, which probably isn't needed there. The package reference in the project file still needs to change as well. Any API differences between the two toolkits still need a check at build time.

This view model imports both System.Windows.Forms and HtmlAgilityPack, and both define a type named HtmlDocument. The two places in the updater code that create a document for MasterUpdater.YAK_BASE_URL and MasterUpdater.BASE_URL are therefore ambiguous. I fully qualify them as HtmlAgilityPack.HtmlDocument. That is less invasive than removing the Forms import, which the file probably still needs for something else. The scraping logic is unchanged, including the existing note about SelectNodes returning null. The real check here is that the project builds cleanly and the update command still parses the master page.